The Sent Fax Report screen cannot get any data. It shows received faxes (the inbox) and queued outgoing faxes (the outbox), but the reports layer offers nothing behind it. The inbox view should list the faxes received between the chosen from and to dates, both days included. It should hide processed faxes unless the user asks for them, and show deleted faxes only when the user asks for deleted ones. The outbox view should list the faxes queued in that date range, filtered by the chosen statuses ("-1" means all) and by the screen's own patient filter.

The reports class has no fax region today, so the screen has nothing to call. The screen passes a date range, a comma-separated status list, a processed flag, a deleted flag, a function name that picks the inbox or the outbox, and a custom SQL fragment of the form " and ... Pat...". I am adding one entry point that takes exactly those arguments. It returns a DataSet in the same shape the other reports return, so the screen's grid binding probably needs no rework. I still need to look at how the screen calls it and which column names its grid expects.

The two boxes read different tables, so I write one query for each and pick between them on the function name. Received faxes come from Rx_FaxReceived. Queued faxes come from Rx_FaxSentDetails, left-joined to rx_process, rx_patient and rx_drug for the Rx#, the patient name and the drug name. The custom fragment refers to the patient alias as Pat, so the patient join must use that exact alias or the screen's filter breaks. I use left joins so that a fax whose Rx or patient is missing still appears, unless the custom filter itself excludes it.

For dates I use a half-open range: greater than or equal to dateFrom.Date, and less than dateTo.Date plus one day. Padding the end to 23:59:59 would miss fractional seconds, and comparing against dateTo's time part would drop most of the last day. The dates, the deleted flag and the processed flag go in as command parameters through the existing Command helper; I do not splice them into the text. Inbox deleted handling is an equality test, isnull(IsDelete,0) = @Deleted, so ticking "deleted" shows only deleted faxes, not deleted and live together. The processed flag widens the list instead: when it is 1 every fax passes, and when it is 0 only the unprocessed ones do.

For the outbox status list I reuse the InList helper, so each status becomes its own parameter. If "-1" appears anywhere in the split list, I drop the status condition entirely. A null status string is treated as empty. The custom fragment has to stay raw text, because the screen builds it; I only guard against null. Statuses map to text as 1 SENT, 2 IN PROGRESS, 3 ERROR, 4 DELETED, and anything else PENDING. The 'Auto' and 'RefReq' flags map to Y or N. Each query leads with a zero 'Select' bit and a zero 'SNo', which Numbered probably fills in. Both queries sort newest first, with recordid as the tie-breaker, so the order stays stable.

Errors go to Errorlog under "Reports"/"GetAllFaxReport" and are then rethrown. That way the screen sees the failure instead of an empty grid that looks like "no faxes".

A test should pin down the following. A fax received late on dateTo is included, and one at midnight of the next day is not. With the processed flag off, processed faxes disappear. The deleted flag switches between deleted-only and live-only. A status list containing "-1" alongside other values returns every status. A null status or a null custom string does not throw. A custom filter on Pat narrows the outbox as expected. The status and Y/N columns should also be checked against each stored value.